When an extension window on a grid item opens, closes or changes size, the parent grid immediately re-runs its row layout. This often happens while the grid is in the middle of rolling through its rows and assigning data, so the layout gets re-entered mid-pass and rows can end up misplaced. The grid should still re-lay its rows after a window size change, but only in a way that cannot disturb a pass already in progress.

Right now `UpdateExtWndOffset` stores the new `_offset` and, if `_parentGrid` and its `_rollingObjManager` exist, calls `_parentGrid.UpdateOffset()` straight away. A row's data is frequently set while the grid is rolling through its rows, and that path can lead into the offset update. So the grid's layout runs again from inside its own iteration. The method that clears the windows, which hides the roots and resets `_offset` to zero, does not tell the grid anything at all. When a row with an open window gets reset, the grid is left holding a stale offset.

I'll keep the offset calculation where it is and only mark that it changed. A `LateUpdate` on the item then checks that mark, clears it, and calls `UpdateOffset` once. That pushes the relayout to after the frame's updates, and several changes in one frame collapse into a single call. The reset path sets the same mark, but only when `_offset` was nonzero, so clearing an item with no window causes no extra relayout. The existing early return, taken when the offset is unchanged, still skips marking. The null guards move into `LateUpdate` unchanged. A test should check two things. Setting data during a roll must not call `UpdateOffset` synchronously. After the frame, the grid must get exactly one call when the size changed, including when it goes back to zero.